When a dance in a play room ends, the server sends every member the dancers' scores, but the client ignores that message. No score list appears, and the player is never taken back to the waiting room. The client should react by showing the scores and then leaving the room.

During setup, Game registers command handlers under "Game" at priority 1000 for DanceStart and DanceSync, both pointing into App.Avatars.PlayRoomWorld. Nothing is registered for MusicEnd (1066), so the server's score message goes unhandled. Its Command.Register call also sits inside the UNDEFINED_MESSAGES block, so it is not even in the build. I move that registration out and give MusicEnd a real class carrying the scores vector. The same message is sent with no scores when a dancer's chart ends, which the play room now does.

I point the handler at a static Chat.ScoreListManager.OnMusicEnd, not at PlayRoomWorld. The scores, the list's wait and close behaviour, and the return via GameLoop.Back all belong with the score list. I register it next to the other dance handlers, with the same name and priority.

A test should dispatch a MusicEnd with several scores and check two things. The rows should fill highest first, with empty rows left blank. The room should be left only once CanClose allows it.